The main menu's About box has no test. It should appear once on its own when the menu opens, and again each time the About button is pressed. It should close with its OK button. Without a test, a regression in either path could slip through unnoticed.

MainMenuTests covers Clear Preferences but nothing about the About dialog. From the behaviour I want to pin down, showing MainMenu probably pops up About on its own. That is a modal dialog, so a naive menu.Show() in a test would block. The existing helpers fit here. InWindow(Of About) gives a handler that runs when an About window appears, and Answer runs an action while that handler stands ready to respond. The handler counts each appearance and clicks btnOK to dismiss it.

The test should show the menu and assert the count is exactly 1. That proves the automatic showing happens once and not twice. It should then click btnAbout and assert 2, so the button opens a fresh dialog after the first one is closed. I reuse the same handler for both Answer calls so the counter stays shared. At the end I close the menu so no window lingers for the later Settings tests.